The IIS configuration tool accepts any folder as a product's install path. It cannot tell whether that folder really holds a SmarterMail, SmarterTrack or SmarterStats web root. A wrong path then gives a broken site. The tool should check that the chosen folder contains the product's expected files before it goes on.

Each product's config object sets only SiteName, DefaultPort and an empty Hostname, so the tool has nothing per-product to check a path against. The simplest sound check is the presence of a few files that each product's web root is sure to contain. I'll attach a PathValidationDetails with a FileArray of relative paths to each product. SmarterMail and SmarterStats both use Interface\output\site.js, Interface\output\all.min.css and Interface\app\root\main.html. SmarterTrack uses dist\js\common.min.js, App_Data\MasterPageList.txt and web.config. Keeping this as data on the product config, rather than hard-coding checks in the validator, lets a new product add its own list.

The PathValidationDetails type and the code that joins these paths onto the chosen folder and checks each one still need writing or a look elsewhere. I assume every listed file must exist. The relative paths use backslashes, so joining must not double or drop a separator when the chosen path ends in one. Tests should cover a folder with all files, one with a file missing, and a trailing-slash path.